Mail titles, and other field values, that contain "()" are saved wrongly. A title such as "会议通知()" is written into the SQL without quotes, as if it were an expression, so sending or editing such a mail fails or stores the wrong thing. Only the real GetDate() value should be treated as an expression. Every other value should be stored exactly as typed.

When the mail insert and update statements are built, each value in the Hashtable goes through a check. If the text contains "()" after the first character and is short, it is appended bare into the SQL. The insert path uses a limit of under 20 characters and the update path a limit of under 40. The intent is to let GetDate() through as a function call. But the same check catches any short user text with a pair of parentheses, like a title "会议改期()". That text then lands unquoted in the SQL, which probably breaks the statement or changes what gets stored. I'll narrow both branches to a case-insensitive exact match on "GetDate()" and send everything else through CStrToSqlStr in quotes. I'm not looping over a list of allowed SQL functions, because GetDate() is probably the only one callers pass. I still need to check the callers to be sure of that.

Both the insert and update builders need the same fix, or editing a mail will still break. The mail test should send a mail whose title is "会议通知()". It should then edit it to "会议改期()" and assert that the stored Title comes back exactly as given. It should also keep the existing checks on recipients, the file count and CreateUserID. Separately, the mail delete method's bare catch should set a failing code and the error message instead of swallowing the exception.